When bounds are calculated for desktop navigation, objects whose renderers sit under an empty parent (a grouping transform with no renderer and no point cloud) are ignored. Their geometry should count toward the bounds, so navigation frames the whole scene instead of missing grouped content.

Today `ProcessBounds` only walks a transform's children when that transform has a renderer. A transform that carries an octo point cloud contributes a box built from `pc_top`, `pc_origin` and `pc_extend`. Any other transform stops the walk. That is why renderers under a plain grouping parent are never measured. Such parents are common in organised hierarchies, so the result is a bounds box that is too small or empty.

I will add a final branch for the case where a transform has neither a renderer nor a point cloud. In that case I recurse into every child with the same `p_result`. I am not making the walk unconditional. The point-cloud branch already reports the cloud's full extent, and its children probably belong to the cloud itself, so descending there could double-count or cost time. The doc comment also needs updating to describe the new rule.

A test should build an empty parent holding a child with a renderer and check that the child's bounds are included. It should also use several nested empty levels, and confirm that a point cloud's children are still not visited.